Several spots in the mail cooperation module read poorly and make reviews slower. Names are misleading: a `BinaryFormatter` is called `br`, and a recipient loop variable is called `_to1`. `GetMessagesByIdentity` spells out a fully qualified generic type that is already imported. A GUID field that is already a string is converted to a string again, and the certificate deserializer keeps temporaries it does not need. I want these places tidied so the code is easier to follow, with no change in behaviour for callers or for the data written to disk.

This is a readability pass, so the main rule is that nothing observable may change. The certificate helper builds a `BinaryFormatter` named `br`. It attaches a `CertificateBinder` as its Binder, writes the bytes into a `MemoryStream`, rewinds, deserializes into an `Object`, casts with `as` to `X509Certificate2` and returns it. I rename the formatter to `bf` and return `bf.Deserialize(ms) as X509Certificate2` directly. The binder assignment must stay exactly where it is, before the call to Deserialize. The `as` cast keeps the existing result: anything that is not a certificate still comes back as null rather than throwing. The early `new X509Certificate2(data)` path is left alone.

When the message is saved, `messPath` is built from `row.MesGuid.ToString()`. Assigning `row.MesGuid` directly to a `string` compiles, so `MesGuid` is already a string. Calling `ToString()` on it returns the same value, so the subfolder under `OUT_folder` keeps the same name. I am relying on the typed row property to behave the same with or without the extra call. If the column were null, the typed accessor probably throws before `ToString` would run, but that is worth a quick check. In the resend path, the loop variable `_to1` over `_to` becomes `adr`. The receiver rows still get `Name`, `Certificate` and `mailGuid` as before. The `System.Collections.Generic` prefix on the `GetMessagesByIdentity` parameter is redundant because the return type already uses the bare `List<object>`.

Tests should pin down the parts that must not move. A serialized certificate should still round-trip through the helper, and a non-certificate payload should still yield null. The outgoing message folder name should equal `MesGuid`. Resent messages should produce one receiver row per address, each with the correct name and certificate.